The upload-HTML helper's flag parameters have names that do not describe what they control, such as IsReturnValue and IsRepInOnKeyPress. That makes calls like the multi-upload control's hard to read and easy to get wrong. The parameters should have meaningful names, and every caller should keep producing exactly the same markup.

The multi-upload control builds its markup by calling Get_Uploader_UploadHtml with named arguments IsReturnValue: false, IsRepInOnKeyPress: true and IsInput: false. Those names look like leftovers from a text-input helper. The values seem to mean something else: whether the text is shown, whether the control is multiple, and whether it is a list item. I am renaming the helper's parameters to isShowText, isMuti and isListItem. The call site has to use the new names, because C# binds named arguments by name and the old names would stop compiling.

I keep the argument positions and values unchanged, so the call still compiles as a non-trailing named call. It should render the same HTML. The single-upload callers, which pass true, false, false, need the same update, and so does any other caller. A test should check that the rendered HTML for the multi-upload and single-upload controls is identical before and after.